Several unrelated limits in the server borrow the ingress sharding constants (IngressShardCapacity, IngressShardCount) or a money cap (MoneyHardMax) just because the numbers happen to match. The limits include client wire-value size checks, serialize payload view counts, nickname length, replay and bitmap windows, event-cache quotas and ranked forfeit grace floors. Retuning sharding or the money cap would silently change protocol validation and match timing. Each limit should stand on its own value, with today's behaviour unchanged.

Right now ClientWireValueWithinLimits rejects arrays and collections larger than IngressShardCapacity. IsValidSerializePayload caps the dictionary at 2 + IngressShardCount entries and caps each view payload at IngressShardCount. The key-5 data check uses the same constant. None of these has anything to do with how ingress is sharded. The sibling sites are the same. One is the unreliable bitmap shift, which is really about a ulong being 64 bits wide, as its own comment says. Others are the nickname length checks, the seen-reliable FIFO bound, the unreliable buffer bound, the per-sender event cache quota and the response-cache eviction batch. The ranked grace floors use MoneyHardMax, which is plainly about currency.

I'll write the intended numbers inline at each site: 4096 where the capacity constant was, 64 where the count constant was, and 10000 ms for the grace floors. I'll also update the comment that says the graces are floored at MoneyHardMax. Those constants presumably hold 4096, 64 and 10000 today, so nothing should change in behaviour, but I still need to confirm their current values before relying on that. I could add dedicated named limits instead. That might be cleaner later, but the first goal is to cut the accidental coupling, and literals next to their explanatory comments make each bound obvious.

Edge cases stay exactly as the comparisons read. A collection of exactly 4096 entries passes the wire check, while an unreliable buffer at 4096 trips InboundReliableWindowExceeded. A shift of 64 or more resets the bitmap to 1. Tests should pin these boundaries: a payload with 64 views passes and one with 65 fails, a 64-character nickname is kept and 65 is dropped, and the forfeit grace stays at least 10000 ms even when the configured value is lower.